The explorer control does not work end to end. The search, add-folder and clear-index buttons do nothing when clicked. The tree can fail to fill at start-up because the view model's background loading posts back to the UI before the dispatcher helper is ready. Dates in the UI culture show junk instead of year/month/day. One key press can trigger an action twice. All of this should work reliably so users can index folders, browse them and search them.

Today the constructor builds SfmVM before it calls Execute.InitializeWithDispatcher. The view model's constructor at once starts a background job that reads the Folders and Files tables and calls Execute.OnUIThread for each row. That job can reach OnUIThread before the dispatcher is captured. I will move the initialization above the SfmVM construction, right after InitializeComponent. Initializing in the view model instead would tie it to WPF startup order that the control owns. The date pickers and event hooks still follow, because they need _vm. The comment should say that the view model's start-up thread is one of the callers.

The buttons need code-behind handlers that forward to the view model. SearchBtn_Click passes QueryTB.Text to _vm.Search, as the Return key in QueryTB_PreviewKeyUp probably already does. AddFolder_Click calls _vm.AddFolder, which shows its own folder dialog. NukeDB_Click calls _vm.NukeDB. The XAML still needs a look so each Click is wired to these names. MainGrid_KeyUp has a comment saying it is wired to both KeyDown and KeyUp. The XAML should hook it to KeyUp only, and then that comment goes.

The UI culture's ShortDatePattern is "YYYY/MM/DD". .NET format strings are case-sensitive, so uppercase Y and D do not mean year and day. It has to be "yyyy/MM/dd". Tests should check that a date formatted with the UI culture gives the four-digit year, then month and day, separated by '/'. They should also check that the tree gets its roots when the view model is created on the UI thread, and that each button reaches its view-model method exactly once per click.